After pressing F6 to load the current level into the editor and then saving, the saved file holds two @LevelSettings lines: the freshly written one plus the one carried over from the loaded level. Saving a reloaded level should produce exactly one settings line, so round-tripping a level doesn't corrupt or bloat it.

The save routine builds data by first writing an "@LevelSettings" line from GravityX, GravityY, StartPos, BGindex and levelSize. It then appends every entry of stringList verbatim. When a level is loaded via F6, stringList probably still contains the original file's lines, including its "@LevelSettings" header, so the output gets a second settings line. I'll skip any stringList line starting with "@LevelSettings" while appending. Stripping it at load time would be the other option, but filtering at save is the one spot guaranteed to cover every way stringList gets filled. The current settings always win, since the header is regenerated from live fields.

For the test, I'm extending the F6/F12 test. After loading the 16-tile level, it saves and reads the file back. It asserts 17 lines and exactly one "@LevelSettings" line, which pins down that tiles survive and the header isn't duplicated. The test is renamed to reflect the save step.